When the saved section-mapping preferences file comes from a newer plugin version, opening the saved-preferences editor must not lose or rewrite that file. The editor should open empty, and cancelling should leave the file exactly as it was, so the newer version's settings survive.

Today the load method in SectionMappingJsonService catches every exception, logs that it could not read the saved preferences, and returns HandleIncompatibleVersion(-1, "unreadable file"). That means an unsupported newer version is treated the same as a corrupt file. Whatever HandleIncompatibleVersion does, probably including touching the file, then runs for data we simply don't understand yet. I want to keep the two cases apart. I'll catch InvalidOperationException on its own, which is probably what the version check raises, log it as an unsupported version and rethrow. A truly unreadable file just returns an empty list.

Rethrowing means the caller has to handle it. The path behind EditSavedMappingPreferences still needs a look, so that it opens with no items and does not save on cancel. The test writes a Version 4 file, checks that MappingItems is empty, cancels and answers "Yes" to the prompt, then checks the file text is unchanged.